The UI test suite drives modal forms the same way in several places: open a form with a click, do work on it while it is shown, close it, and surface any failure afterwards. Each test class has its own copy of this, whether as a private helper (EnDialogo in the shipping tests, Modal in the purchasing tests) or written out inline (materials, pallet jobs). The copies already differ in how they report a failure. I want one shared way for tests to run work inside a modal dialog, and every one of these tests moved onto it.

Today ShippingOrdersTests has a private EnDialogo(Of T). It sets Ui.OnDialog to a handler that ignores any form that is not a T. On the first T it clears OnDialog and uses BeginInvoke to queue the work on that form. This way the work runs after the watcher's tick, and the message boxes it opens get answered. Any exception is caught into a local, the form is closed either way, and after abrir returns the exception is rethrown through ExceptionDispatchInfo. PurchasingLabTests has the same thing under the name Modal. ClearedCombosTests and PalletJobsTests write the whole OnDialog/BeginInvoke/Try/Close dance inline around a ShowDialog call.

The trouble is drift, not a wrong result. EnDialogo rethrows the original exception with its stack. Modal wraps it in a new Exception with "In the dialog: " and the text of the inner one. So the same kind of failure reads differently depending on which class it happens in. The ordering rules are also repeated in each copy: clear the hook first, defer with BeginInvoke, close in every case. Those are easy to get subtly wrong the next time someone copies them.

Ui already owns OnDialog, Messages, Exec, Scalar, Run and CloseForms. The natural home for the helper is therefore Ui, as a generic InDialog(Of T) taking the opener Action and the work Action(Of T), in the same argument order both existing helpers use. Keeping that order makes the shipping call sites a pure rename: the AddressOf lista.BtnNuevo.PerformClick openers, the multi-line lambda bodies, and the BtnEditar case that captures visto. The inline cases become a call that passes AddressOf F.FrmMateriales.ShowDialog as the opener. The locals they used for the caught failure go away, and only the captured results such as unidad stay.

I have to pick one failure style for the shared version, since the two copies disagree. Whichever I choose, a failure inside work has to end up failing the calling test once the opener returns, and it must not be swallowed. The message has to stay readable enough to show that it came from inside the dialog. I still need to look at the tests that assert on message text or exception type, to be sure none depends on the wrapping Modal did.

There are edge cases to keep. The hook is cleared as soon as the first T appears, so later dialogs of that type or of other types opened by the work are left alone. The form is closed even when the work throws, otherwise the modal loop never returns and the test hangs. One gap is probably worth keeping in mind. If the opener never shows a T, the work never runs and OnDialog stays set, which could leak into the next test. Ui.CloseForms or the per-test cleanup may well reset it, but that still needs a check.

No new test is strictly needed, because every moved call site already exercises the helper. What those tests pin down is that the assertions made inside the dialog still run and still fail the test when they are wrong. An example is the "Hacen falta datos obligatorios. Favor de verificar." check on Ui.Messages. They also pin down that values captured inside the work, such as visto and cargada, are visible to the assertions after the call.